The class holding one special card-name entry (the 特殊カード名 type built from one tab-separated line of the special-card file) has an unclear name, CardGroup2. It says nothing about what the class represents, and it makes the loading code and the filter-menu code harder to read. The class should carry a name that matches its purpose. Behavior must not change.

Today the repository loads the special-card list by skipping the first two lines of the file. Each later line is passed to the CardGroup2 constructor, and an entry is kept only when its Pairs is non-null. The result is exposed as SpecialCards, a List<CardGroup2>. The class's own doc comment already calls it 特殊カード名 ("special card name"). The name CardGroup2 is unclear and reads as if there were a second card-group type, so I want to rename the class to match its doc comment. I am not adding a wrapper or alias, because that would leave the unclear name in use.

The rename has to reach everything that uses the type. In this file that means the backing field, the public property, the list construction, the per-line construction in the loader, and the constructor name. In the filter menu builder I need to update the foreach variables, the local list types, and the Array.ConvertAll generic arguments that refer to the nested TokenPair. The project should be searched for any remaining references, probably including the helper predicates and FormatPair/GetKey. A build is the real test. Existing filter behavior, meaning which groups are kept and which menu items appear, should stay identical.